The project database context falls back to the open project only by casting Application.Current, so it fails outside the running WPF app, for example in tests. Also, CurrentProject stays null until some project opens. A fresh App should have a usable project folder and expose itself without WPF.

Today the App constructor builds its config, film-curve, registration and camera-log folders under the local application data root. It leaves CurrentProject null, and the doc comment says the start code sets it when a project opens. ProjectDataDbContext falls back with ((IApplicationContext)Application.Current).CurrentProject. That ties it to System.Windows, and its own comment says the cast throws when Application.Current is not an IApplicationContext. A null CurrentProject also gives the fallback no folder to use.

I am adding a static Current property on IApplicationContext. The App assigns itself to it right after InitializeComponent, before anything can build a context. I would rather not keep the Application.Current cast, because a static on the interface lets the database code drop its using System.Windows. CurrentProject now defaults to a "Project" folder under the same root, created through Folder like the others, and keeps its setter. I am updating the doc comment to name the ProjectData.insight database. A test should probably cover a ProjectDataDbContext built with an explicit folder, so it still migrates without any application present.